Several XML doc summaries in ChemicalList do not follow the project's documentation conventions. Property summaries lack the "Gets or sets" wording that states their accessors, and some sentences have no closing period. The docs should read consistently with the rest of the codebase, which is being brought into line the same way.

In ChemicalList, the summary on the constructor that takes a caption, parent and indexes ends without a period. HelpBits and CommentRows are both documented as plain noun phrases ("The hints…", "The names…"), even though each has a public getter and an internal setter. The usual C# documentation style, and probably an analyzer rule the project applies, wants property summaries to begin with "Gets" or "Gets or sets" to match the accessors, and wants every summary to end as a full sentence. The same rewording is going through other files, so this one should match.

I'll add the missing period to the constructor summary. For both properties I'll prefix "Gets or sets" because each declares a setter, even though it is internal. Writing only "Gets" would hide that the value can change inside the assembly. No behaviour changes, so no test is needed. A build that produces no documentation-style warnings is enough to confirm the result.